In the clinic section, the local variable that holds the clinic's loyalty configuration is called `redemptionLocker`, even though it holds the whole config object. Readers can mistake it for a locker. Rename it so the code reads truthfully, with behaviour unchanged, as part of the wider naming cleanup across the patient services.

The method fetches the clinic's config through `ClinicConfig<LoyaltyConfig>` for `ClinicConfigTypeEnum.Loyalty`. It stores the result in `redemptionLocker` and then reads `redemptionLocker?.RedemptionClinicLockerId` into `redemptionLockerId`. So the variable named after a locker actually holds a `LoyaltyConfig`, and the real locker id sits in a variable with almost the same name. That makes the null-propagation line confusing. Calling it `loyaltyConfig` matches its type and the config enum. I rename the local only. The null case stays as it is: with no loyalty config, `redemptionLockerId` is still null, and as the comment says, only lockers open to patients come back.

This belongs with the sibling cleanups, such as `db_model` to `query`, `fn` to `_operationCommonHelper`, and `model` to `booking`, so no other code depends on this name. The later use of `redemptionLockerId` for the `IsRedemptionLocker` flag does not change. There is no new behaviour to test. Existing tests for the locker listing, with and without a loyalty config, should still pass unchanged.